Containers such as boxes, workbenches and traders do not keep their items. Their Start, OnEnable and OnDisable throw NotImplementedException, so a scene with such an object fails. A holder should load the items saved under its SaveKey once the item database is ready. Its contents should also be readable, so that saving the scene can write them back.

ItemHolder now has a protected m_holder list, a SaveKey taken from the SaveKey component, and an AddItem method. Its Start, OnEnable and OnDisable all throw. Any holder in a scene therefore fails as soon as Unity runs those methods, and nothing is ever loaded into m_holder. I'll make Start a coroutine that yields each frame until ItemDatabase.Instance.Ready. Then it adds SQLite.Instance.GetHolderItems(SaveKey) to the list. The wait matters because building item objects probably depends on the catalogue being loaded first.

OnEnable and OnDisable stay virtual but become empty, so subclasses can still override them. I'll add a read-only Items property so ItemHolderSaveHandler can pass each holder's list to SaveHolderItems. Start calls AddRange on the list rather than replacing it, so items added before loading finishes are kept. A test should check that items saved under a key come back in a new holder with that key.